The swap-player controller, like several other UI menu controllers, contains leftover code-quality noise: an unclear loop variable name in the unload routine and a redundant cast when instantiating swap slots. This is a readability cleanup with no change in behaviour.

In UnloadLoadedPlayers the loop over _loadedPlayers uses a variable called rGo, which tells a reader nothing. Each element is a loaded player object whose transform goes to PlayerFileManagement.UnloadPlayer, so I'll call it player. When the coroutine builds slots it casts the result of Instantiate(swapSlotPrefab) to GameObject. If swapSlotPrefab is declared as a GameObject, the generic Instantiate overload already returns that type and the cast does nothing. I still need to confirm that field's type, because the cast has to stay if it is a plain Object.

I'm keeping this to renaming and dropping the cast. The null check, the Clear call, the one-frame yield, the SetParent call and the scale reset all stay exactly as they are. Other controllers get the same kind of cleanup, with single-letter and throwaway names replaced and redundant casts removed. There is no new logic to test, so a clean compile and a quick check that the swap panel still fills and unloads are enough.